Repainting an already filled cell makes the level's filled count wrong. The old floor only gives back its count when it is destroyed a moment later, and meanwhile the new floor has already added one. This can finish a level early. Repainting a cell should leave the filled count unchanged.

Right now Floor increments Singleton<Level>.Instance.PositionsFilled in Start and decrements it only in OnDestroy. When a cell is repainted, the old floor is killed and probably destroyed after a delay, perhaps a second. The replacement's Start has already counted by then, so for that window one cell counts twice. At 199 filled, a repaint can briefly read as complete. I'll override Kill so the decrement happens at once, guarded by !Dead so repeated kills don't subtract again. OnDestroy gets the same guard so a killed floor doesn't decrement a second time, while a floor destroyed without being killed still gives its count back.

I also want Singleton's OnDestroy to clear instance only when it is this instance, so destroying an old object doesn't null out a newer one. The tests should pin this down: repainting at 199 does not show "== Level Complete ==", and destroying an earlier Grid leaves the later one as Grid.Instance.